The rule-loading method that drops duplicate GLOBAL accounting rules keeps a set called `deduplicated`, but that set holds the rule keys already taken by CLIENT or earlier GLOBAL rules, not deduplicated results. The name misleads anyone reading or extending the precedence logic. The set should be renamed to say what it holds, and behaviour must not change.

The method loads the rules ordered so client-owned ones come first and CLIENT ahead of the rest, then walks them. A rule is kept if it is not GLOBAL, if its RuleKey is blank, or if adding its key to the set succeeds. A kept CLIENT rule with a key also adds its key, so a later GLOBAL rule with the same key, compared case-insensitively, fails the add and is skipped. The set therefore records keys that have been claimed. Calling it `deduplicated` suggests it holds the output list, which is really `result`. I'll rename it to `claimedKeys` in all three places.

The comparer stays OrdinalIgnoreCase and every condition stays as it is, so the output is identical. I'm not adding any guard or reordering anything. I'm doing the same kind of naming cleanup elsewhere, with `existing` becoming `clientExists` and `db` becoming `firstCompany`. No new test is needed. Any existing test should still show a GLOBAL rule shadowed by a CLIENT rule whose key differs only in case, and blank-key GLOBAL rules all kept.